Saved online-service accounts vanish. After an account is added, the next listing returns nothing and its password is lost. Each read of the accounts first moves a legacy secured entry to the current key, and when no legacy entry exists, the saved data is wiped. Accounts should survive repeated reads.

Today `RenameUserSecuredEntry` always reads the old key's value, clears the old key and writes that value under the new key. When nothing is stored under the old key, the read probably yields an empty or null value, and writing it under the new key overwrites whatever was already there. The test comment says account reads run this move every time, so a freshly saved account list is erased on the first read. The rename should only act when the old entry actually exists. Otherwise it should leave the new key alone and return its current value, so callers still get the data they expect.

I check for existence by looking for the old entry key among `GetEntries(scope)`, using `GetEntryKey`. Testing whether the read value is empty would be wrong, because a real legacy entry can hold an empty value and still needs moving. `GetEntries` may return null, and that counts as no entry. All of this stays under `SyncRoot`. The test adds a Flickr account, lists it once, and fetches its password, confirming that both survive.